Invoice line items can be saved with no product picked and with no amount entered, which leaves blank or zero-priced lines on invoices. A line should be refused until it has both a product and a positive amount, and the user should see why.

Today the line item's SaveItem calls base.SaveItem straight away and copies the local values onto the item afterwards, with no check at all. Description carries an AutoComplete attribute whose first argument is false. Going by its "Please select a product" message, that argument is probably what makes a selection required. Amount has only Display and currency data-type attributes, so zero passes. I will set that AutoComplete argument to true and give Amount a Range starting at 0.01 with the message "Please enter an amount". That rules out both zero and negative amounts. I should still check whether any caller relies on negative lines, for example for credits.

In SaveItem, the check has to run before base.SaveItem. The base save runs first and the values are copied after it, so checking later would be too late to stop the save. When IsValid fails, I pass its results to SetError and return without saving. I still need to confirm that the IsValid overload with an out parameter and SetError behave as I expect here. Tests should cover three cases. A line with an empty description is refused with the product message. A line with an amount of 0 is refused with the amount message. A line with a product and a positive amount saves normally.